When I pick a different employee in the employee-selection form, the pension useful-services form keeps showing the previous employee's data. It should reset and load the newly chosen employee, just as the role-services form already does. Otherwise stale data can be viewed or edited by mistake.

When a choice is confirmed in FrmScegliDipende, the code calls LeggeDipende(_Codice) to set the current employee and refreshes FrmAnagrafe through AggiornaControlli. It then disposes FrmServiziRuolo through its default instance, so the next reference builds a fresh form for the new employee. After that it writes the code with ScrivePensSET and saves it to the registry. FrmServiziUtiliPensione is never disposed, so its default instance survives the switch and keeps the old employee's values. That is the bug.

The comment says FrmServiziRuolo is disposed through its default instance, so I copy that pattern and dispose FrmServiziUtiliPensione next to FrmServiziRuolo. Refreshing the form in place would need a reload routine that I would have to check for first. If the form was never opened, referencing the default instance probably just creates one and disposes it, which does no harm. I should also check whether any other dependent forms are missed the same way. A test should open the pension form for one employee, switch to another, and confirm the form shows the second employee's data.